When the unit profile panel is created again (for example after LoadRes rebuilds it), its option list never gets filled: every entry keeps ContEff 0 and bCount false. Each new panel should fill its own list the first time it is needed, so the option display is correct again.

UpdateUI_ListCheeckAndSetContEff guards its fill loop over eContEff.CNT with m_bCheeckShowOptionList. That flag is static, while the table it fills lives on the instance. The first CpUI_UnitProfile to call the method fills its table and sets the shared flag. Any later instance, such as one made by LoadRes, sees the flag already true and skips the loop, so its table keeps default values. The existing comment even says so. The fix is to make the flag an instance field, so it has the same lifetime as the table it guards.

I could reset the static flag from LoadRes instead, but that couples two places and stays wrong if two panels ever exist together. Dropping the guard and filling on every call would work too, but it does needless work. I will rewrite the comment to match. I still need to check that nothing reads the flag statically elsewhere in the class. A test should create two instances in sequence and confirm that the second one's entries have real ContEff and bCount values.